When a block is committed and then saved again without being committed, the revision details read back for it are wrong. A program that lists a block's revisions should see the committed revision as current and the newer, uncommitted one as latest. For example, after revision 2 is committed and revision 3 is saved uncommitted, it should read "current 2, latest 3, revisions 1 2 3". Without this, tools that read the project cannot tell which revision is the approved one once someone keeps editing.

Today the revision rows use ActiveRevision and LatestRevision as flags. CommitLatestRevisions sets the latest row's ActiveRevision to 1 and the others to 0. InsertNodeRevision sets the new row's LatestRevision to 1. It decides whether to overwrite or add by testing "1 != latest.ActiveRevision". The new row never inherits the committed number. So once an uncommitted revision follows a committed one, the latest row carries no trace of which revision is current. A reader that takes "current" and "latest" from that row probably gets a flag or 0 instead of 2 and 3.

I am making the columns hold revision numbers. The latest row stores its own number as LatestRevision. It copies the node's active number from the previous latest row, or 0 when there is none. Commit stores the revision's own number in ActiveRevision. The overwrite test becomes "latest.Revision != latest.ActiveRevision". Keeping the flags and computing numbers on read would be simpler here, but other programs probably read these columns directly, so the stored values must be numbers. SelectActiveNodesForSet, SelectNodesForLegacyObj and anything else comparing against 1 must switch to comparing against the row's own revision. I still need to check that every such reader is updated.

The test commits a block, then edits the pump text to "60 m3/h" and commits again, which must give "current 2, latest 2, revisions 1 2". It then needs a session helper, SaveAgain, that calls CreateNewVersion(false, …) on each block to save it uncommitted. After a restart it checks for "current 2, latest 3, revisions 1 2 3".